The take-off summary view no longer builds. The name RevitDispatcher2, which its handlers use to hand work to the Revit thread, is no longer unambiguous under the current using directives. The call that fills the summary chips (concrete, steel, formwork, carpentry, plumbing, electrical and the rest) also no longer matches what Chips.Mostrar accepts. The view should compile again with the same chips, values, accents and chapter grouping, so the take-off window can open.

Today the file imports Addin.BrickPlacement and App.Quantities together, and the header says handlers go through RevitDispatcher2.RunOnRevitThread. Probably another imported namespace now also exposes a RevitDispatcher2, so the bare name is ambiguous. A using alias that points RevitDispatcher2 at Addin.BrickPlacement.RevitDispatcher2 fixes that in one line. I prefer it to qualifying every call site or dropping an import, because each import supplies other types the file needs. Sibling views import the same namespaces and need the same alias, so they stay consistent.

The summary currently passes each ChipResumen to Chips.Mostrar as a separate argument. That only works if Mostrar takes params, and it probably now takes a single array or collection instead. Wrapping the same items in new[] { … } keeps their order and content. The first chip stays inline with InicioGrupo = true and the chapter group title, and the rest still come from the Chip helper. Every element is a ChipResumen, so the array type infers cleanly. The elements between the chips at either end of the call should need no edit, but I will check them. Nothing here changes behaviour. The real check is that the project builds and the window shows the same chips, values, accents and first-chip grouping as before.